Code all over the project looks up localized dialog text by bare numeric index into CPPS.DlgStrings, for example 300, 135, 209, or even 0x4d. The tests do the same. Nobody reading CPPS.DlgStrings[300] can tell which message it is without opening the string table. A renumbered or mistyped index silently shows the wrong text, or fails an assertion for no clear reason. I want every dialog string lookup, in product code and in tests, to say by name which string it means. The shown text and behaviour must not change.

Today the remote-failure tests assert that the only message the UI recorded is CPPS.DlgStrings[300]. Two tests assert it over the distinct messages and one over all of them. The retry dialog that raises this message also uses DlgStrings[300] as its text, with ErrStrings[132] as the caption. So the test and the product agree only because both hardcode the same integer. If someone renumbers the table or fixes one side, the assertion keeps compiling and silently compares something else.

I'm giving each dialog index a named constant on CLiterals. The names follow the pattern STR_<group>_<kind>_<name>, such as STR_5_SWITCH_TO_LOCAL, STR_6_ST_START and STR_1_ST_DIM_FLUX. Every call site then uses the name instead of the number, and product code and tests reference the same symbol. I'm keeping the existing CPPS.DlgStrings array and its null-means-keep-designer-text checks. Wrapping lookups in new accessor methods would touch far more behaviour than this needs. Constants leave the indexing, the null checks and the fallbacks exactly as they are. I also keep the test messages going through DlgStrings rather than literal English text, so the tests stay independent of the loaded language file.

Each constant's value has to equal the integer it replaces, including the hex 0x4d one. Otherwise some label quietly changes text. The FileDialog and LumdbDialog About buttons use different indices (91 and 127), so they need distinct constants, STR_2_PB_ABOUT and STR_1_PB_ABOUT, not one shared name. Also, the existing code comment that mentions "entry 282" still refers to the raw number, and I'll probably reword it. ErrStrings indices like 132 still need a look, since this sweep covers DlgStrings. The tests need no new assertions: the remote-to-local and export-log tests should pass unchanged, which confirms the constants map to the same entries.